The HTTP proxy page forwards the caller's Action, UID and CKEY values to the configured base URL, but a value that contains characters such as "&" or "=" gets split into extra parameters once it reaches the site. Also, when the proxy's own login fails, the failure is silently ignored and the call goes ahead without a session. A value should arrive at the site exactly as the caller sent it, and a failed login should come back to the caller as an XML error instead of as a confusing result.

Right now the page reads Action, UID and CKEY from Request.QueryString, which hands me decoded values, and appends them to sURL as they are. An Action of "GetNavigationData&UID=1", sent properly escaped, turns back into a raw ampersand and reaches the site as an action plus a second UID parameter. Encoding each value with HttpUtility.UrlEncode as it is appended fixes all three places. The parameter names and the base URL from AppSettings stay as they are, because they are not caller input.

The login side has two gaps. handleCyrefenLogin takes the SID attribute from the response document, and if the site refuses the login that attribute is just empty. The code then caches that empty SID for a day and returns it. I plan to throw when the SID is empty, using the document's Description attribute as the message. The throw comes before Cache.Add, so a failed login is not kept. In the page, the catch around the login currently does nothing. Without the proxy's session no forwarded call can work, so I report the exception through MIVERIX.Web.Misc.ShowErrorAsXml and return. This keeps the error format that callers probably already parse, and it does not build a request that is bound to fail.

A test should request the proxy with an escaped Action of "GetNavigationData&UID=1". It should check that the site treats the whole string as one unknown action name, giving an empty reply and no navigation data. The plain GetNavigationData and ExecSQL calls should keep working.